In the four calculation passes that walk the FB_Tachi rows, entries whose kaisu_num is odd (1, 3, 5, 7, 9 or 11) get the wrong grid position and span. The grid line index comes from the first coordinate column, and the start and end of the span come from the second and fourth. For these entries, the index should come from the second coordinate, measured down from 1008, and the span should come from the first and third coordinates, measured from 72. As it stands, these members are attributed to the wrong line and length, so the downstream results are wrong.

Each of the four passes has the same block for rows whose kaisu_num is odd. It increments l and then derives three values from the row's coordinates. zwari is (c[i,1] - 72) / 36, zwari_mu is (1008 - c[i,2]) / 36.0 and zwari_ue is (1008 - c[i,4]) / 36.0. It then reads roofbuka from column 7 and kaisu_num from column 8, and picks tani from Tani_Kaju based on column 5. The constants suggest a grid with a 36-unit pitch. Columns 1 and 3 are probably horizontal coordinates offset from 72, and columns 2 and 4 are probably vertical coordinates measured down from 1008.

The problem is that this branch reads the axes the wrong way round for these members. Taking zwari from column 1 treats the horizontal position as the grid line. Taking zwari_mu and zwari_ue from columns 2 and 4 treats the vertical extent as the span. For members classified by an odd kaisu_num, the grid line should come from the vertical coordinate and the span from the horizontal start and end. That pairs column 2 with zwari and columns 1 and 3 with zwari_mu and zwari_ue.

I am correcting the formulas in place rather than reshaping the input so the existing formulas happen to fit. The same FB_Tachi layout is probably consumed by other branches that interpret the columns correctly, and changing the data would break them. A shared helper for the three values would avoid four copies. However, the blocks are written inline next to much other duplicated logic, and a narrow correction is easier to verify. I keep the divisors exactly as they are: 36 for zwari and 36.0 for the other two. Whatever rounding behaviour zwari already has should not change as a side effect.

The identical block appears in all four passes, and every copy must get the same change. If one is missed, the passes will disagree about where a member sits. The rest of each block stays untouched: the kaisu_num condition, l++, roofbuka, the reassignment of kaisu_num from column 8, and the tani selection. The code that handles even kaisu_num values still needs a look to confirm it is consistent with this reading of the columns. The consumers of zwari, zwari_mu and zwari_ue should also be checked, in case they quietly compensated for the old swapped values.

On edge cases, a coordinate below 72, or above 1008 in the vertical direction, gives a negative index or span end, just as it did before. Nothing here guards against it. Coordinates that are not multiples of 36 will produce fractional zwari_mu and zwari_ue, as before. If column 3 is smaller than column 1, zwari_ue will be less than zwari_mu, so anything downstream that assumes ordering needs to tolerate that or be checked.

A test should build an FB_Tachi row with an odd kaisu_num and distinct, recognisable values in columns 1 through 4. It should then assert three things in each of the four passes: zwari equals (1008 - c[i,2]) / 36, zwari_mu equals (c[i,1] - 72) / 36.0, and zwari_ue equals (c[i,3] - 72) / 36.0. Column 4 should no longer influence the result. A companion case with an even kaisu_num would confirm that path is unaffected.